In the H7 declaration editor, the goods list does not show the goods the way users need. When a goods count is typed in, the list should show that many goods, each laid out as its own complete edit form in its own row, tall enough to hold the form, so the goods can be filled in place. Today the list neither picks up the page of goods reliably nor shows per-good forms. This blocks entering H7 declarations with several goods.

The HX goods paging code moves to a page by clearing `View` and calling `AddRange` with that page's groups. That edits the collection behind the list's back, so the goods list probably never learns that a new page should be shown. Even when rows do appear, `DirectEditList` builds a plain `UiGridList` that starts editing a cell as soon as the cell gets focus. It has no way to show a whole item form in a row. So a typed `GoodsCount` does not give one form per good.

My plan has three parts. Paging fills the view through `FillFrom` with an `OrmEntity` of the page, or an empty list when the page does not exist yet, so the list gets a proper refresh. `DirectEditList` marks its grid as showing item forms. The list container then gives the grid a row control getter that returns `GetItemDataContainer` for each row. In that mode the grid hides its column headers and fills its single column. Each cell control gets the whole row, and the row's height follows the larger of the control's height and its preferred height. I prefer this to adding a custom cell getter per query column, because the item form is a whole record, not a single field. One open point: the existing H7 archive test sets a description on `GoodsItem[1]`. I drop that line, since the UCR check does not depend on it.

The new test runs on the UI thread. It builds an H7 document with an `HxDocumentUiModelController` and hosts `GoodsContainer` in a shown form. After setting `GoodsCount` to 2 and pumping events, it should pin down four things. There is exactly one `DataGridView`. It has two rows. One of its text boxes shows "2". The second row is taller than 50 pixels, which shows a form rather than a plain cell.